The timesheet charge type IDs (25 for chargeable, 5 for non-chargeable) are written as bare numbers in the expense view model and in several timesheet entry screens. Nothing ties these copies together, so one can drift from the rest and the numbers mean nothing to a reader. I want one shared, named definition, with exactly the same behaviour as today.

In this view model, the switch on iChargeTypeID leaves 25 and 5 as they are. Any other value becomes 25 when iJobID is above 0 and 5 otherwise, and a parse failure in the catch falls back to 5. Later, the expense picker uses "NonChargeable = 1" only when the type equals 5, and "NonChargeable = 0" for anything else. The entry screens write and compare the same two literals when saving, when setting up the Chargeable switch, and in SetChargeableOptions. I plan to name the two values once on the Timesheets class and use those names everywhere. The switch case labels need compile-time values, so they have to be real constants, not static readonly fields. This file refers to them unqualified, so I still need to check that it can reach them, probably through a using static or its class.

Nothing should behave differently. The values stay 25 and 5, which are what is stored in tt_ChargeTypeID. The existing comments that quote 25 and 5 stay accurate. A test should pin down four things: an unknown type with a positive job ID gives 25, and with job ID 0 it gives 5; a parse failure gives 5; type 5 selects the NonChargeable = 1 rows.